The device property enum has no members for the settings that Operators.cs's operators act on, such as printer page orientation, A4/Letter override, gloss mode, auto clear time, default emulation and scan original size and photo density. Code therefore cannot refer to those properties by name. Give each one a named id that matches the number the settings tables use.

The enum ends with a run of KM properties that start at an explicit 7320, ePropKM_PANEL_CONFIGURATION_FUNC_KEY. The members after it, ePropKM_PORT_RANGE_FRINT and ePropKM_IPSEC_V6_SUPPORTED_ENC_ALG, take their values implicitly. The operators in Operators.cs work on settings whose ids are given in the settings tables (048 UIProperty), and none of those ids has a name in the enum. Code probably has to use bare integers or cast them. I'll add named members, each set to its table number explicitly: 5027, 5059, 5081, 5088, 5651, 6100 and 6111.

Each new member must carry an explicit value. Appending them unnumbered after the implicit tail would give values that follow on from 7320, not the table ids. These values sit below 7320, so I should check that none of them collides with an existing member. A duplicate compiles without error but makes reverse name lookup ambiguous. A short comment will note where the numbers come from. Operators.cs can later switch to these names, but that is separate work. A test should check that each new member's integer value equals its table id.